When a return is already open and the user opens another file whose linked spouse is that same return, the app rightly refuses it with the "This return is already open." error. But the cleanup afterwards closes the wrong return: the return that was already open disappears, and the selection does not go back to it. The rejected file should be fully unloaded, and the already-open return should stay open, current and selected. Separately, for linked returns, the net income written into the spouse's return is the spouse's own figure instead of this filer's, which skews the couple's credits.

In the load path, once both the main return and its linked spouse are loaded, a duplicate check can fail and report MSGID.E79. The code then calls ReturnMgrInt.ReturnSelected with loadSin first, before it closes anything. After that it closes taxEngine and, when spouseSin is not -1, closes whatever TaxApplication.Engine(spouseSin) returns. The trouble is the case where the spouse SIN belongs to the return the user already had open. Engine(spouseSin) probably resolves to that open engine, not the copy just loaded, so the wrong return is closed. Also, selection happens too early and points at the return that is about to go away.

I will record the id that TaxApplication.Load returns for the spouse, in loadedSpouseRetId, and close the spouse engine through EngineForId with that id, checking for null. The alternative the code suggests, looking the engine up by SIN, is exactly what goes wrong when two engines share a SIN. After both loaded engines are closed, I restore the earlier state. I activate previousSin, set CurrentReturnId back to previousRetId and only then call ReturnSelected with previousSin. previousSin and previousRetId are already captured at the top of the block, so nothing new is needed there. In the exception handler, the driver is probably left open when the failure comes after the password step succeeds, which is when loadFailedPwd is false. I will close dbDriver in that case before the old-file-type checks run.

While I'm in this file, the linked-returns block computes mynetIncome and then writes spouseNetIncome into the spouse's SpouceNetIncome. That should be mynetIncome. The test should open a return, then a file linked to it as spouse. It should assert that the error message appears, that the first return is still current and findable by its SIN, and that the rejected return's SIN no longer resolves to an engine.